Every time we ask WinHTTP for the proxy that applies to a URL, the process leaks memory. WinHttpGetProxyForUrl allocates the proxy and bypass strings it returns, and the caller has to free them. Our current call lets the marshaller copy those strings into managed strings, and the native buffers are never freed. This matters in long-running processes, or anywhere proxy lookups repeat. The fix should free the native allocations and keep returning the same access type, proxy string and bypass list to existing callers.

The method opens a WinHTTP session and sets up AutoProxyOptions with DHCP and DNS_A auto-detect flags. It then calls WinHttpGetProxyForUrl with the existing WINHTTP_PROXY_INFO struct passed by ref, and closes the session. WINHTTP_PROXY_INFO probably declares lpszProxy and lpszProxyBypass as managed strings. The marshaller therefore converts the returned pointers into strings and discards the pointers. WinHTTP documents that these strings are allocated with GlobalAlloc and must be freed with GlobalFree. With string fields we never see the pointers, so we cannot free them.

I will not change the public struct's field types, because other code likely reads ProxyInfo.lpszProxy as a string. Instead I add a private WINHTTP_PROXY_INFO_NATIVE with IntPtr fields and a second overload of WinHttpGetProxyForUrl that takes it. I also add a GlobalFree import. After the call I copy dwAccessType over, convert each pointer with Marshal.PtrToStringUni, which returns null for IntPtr.Zero, and then free each pointer only if it is non-zero. The original overload can stay for now, though nothing here will use it afterwards. I still need to check whether anything else in the project calls it the leaking way.

There are edge cases. When the call fails, such as when no PAC or WPAD is found, the native struct stays zeroed. ProxyInfo then gets null strings and nothing is freed. That differs slightly from before, when ProxyInfo kept whatever it held, so callers relying on prior values need a look. The return value is still ignored, as it was. A test should check that a direct or no-proxy result yields null strings without a crash. It should also run the lookup in a loop against an auto-proxy setup and confirm the process memory stays flat and the proxy string matches the previous output.